The SIM-card gateway tests cover a group send, its delivery summary and its send priority, but nothing checks the form the priority takes when it is stored in the database. A test should pin that translation so a later edit cannot silently change stored priorities.

SmsInOutBoxService exposes TranslatePeriority(int, bool), which turns a send priority into the value written to the database. The gateway test class already builds the service for its delivery-summary and priority jobs, but this translation has no check. A slip there would probably go unnoticed until stored rows sort wrongly. It seems to need no repository, so I can construct the service with all fourteen arguments null and call it directly. That keeps the test about the translation alone, not about any fake repository wiring.

The cases I want are a small priority with the flag set (5, true), zero with the flag cleared (0, false), and a larger priority with the flag set (20, true). The first two should come out 0, which is what I mean by "below one step". The third should come out -9999. I will also extend the class summary so it mentions the priority's database form.